The protocol builder in Protocolo decides whether to append the channel, date, time and sequential number using a clumsy two-part check on each nullable bool. That makes the code harder to read than it needs to be. The checks should read plainly, and the output must stay the same for null, true and false.

Right now each optional part (mostrarNumeroDoCanal, mostrarData, mostrarHora, mostrarNumeroSequencial) is tested with GetValueOrDefault() combined with HasValue. That pair is true only when the value is present and true. The HasValue part adds nothing, because GetValueOrDefault() already yields false for null. The comment above the block states the intent: null and false both leave the part out. Comparing the nullable with == true says exactly that in one term, and it already matches how the nearby dataInvertida == false and horaInvertida == false checks are written. I prefer it to `?? false` or `.GetValueOrDefault()` alone because it reads the same way as those checks.

Nothing else in the method has to change. The order of the appended parts, the yyyyMMdd and ssmmHH formats, and numeroPreDefinido stay as they are. A test should build protocols with each flag set to null, false and true and confirm that only true appends Canal, the date, the time or Id. That matches the current output in every case.